The fallen-tree fragment launch angles convert degrees to radians with a hand-typed magic number, 0.017453292, instead of the engine's built-in conversion. The code should read clearly and match how other scripts express degree-to-radian conversion, with no change in behaviour.

In FallenTree, each trunk fragment gets a launch angle drawn from its own band: 30–40, 40–50 and 50–60 degrees via UnityEngine.Random.Range. Each value is multiplied by the literal 0.017453292f. The comment has to explain that this literal is π/180, which shows the number does not explain itself. Mathf.Deg2Rad says the same thing by name and is the standard Unity constant. Other scripts are moving to it too, such as Bird, which replaces its (float)Math.PI / 180f expression. Using it everywhere keeps conversions consistent. I can also shorten the comment, because it no longer needs to spell out the constant.

Mathf.Deg2Rad is a float close to that literal, so the bands and the random draws stay the same. Any difference in the resulting angles is negligible. The magnitudes array and the fragment prefab list stay untouched. No new test is really needed. If one exists for the fragments, it should only check that each angle stays within its band once converted to radians.